The static ZInput.Reset call is going away. Input reset now belongs to the ZInput instance, which may not exist when the GUI example or the control tests run. Both need to keep resetting input between steps without failing when no ZInput instance has been created.

Today the GUI example calls the static ZInput.Reset() in two places. One is after hiding the dropdown and advancing a frame. The other is after checking the slider value following a one-second hold. The ControlTests constructor also calls it during setup, right after destroying every Transform's game object. ZInput is being reworked so that reset is an instance method reached through ZInput.instance, and that static entry point goes away. Every call site has to move.

I will route each call through ZInput.instance?.Reset(). I use the null-conditional because the test constructor runs after it destroys all scene objects, and the ZInput instance is probably attached to one of them, so instance may be null there. A plain instance.Reset() would throw in that case. Keeping the null check at each caller is simpler than having the callers create an instance just so they can reset it. The other static calls, ZInput.SetGamepadActive and the SteamHost flags, stay as they are. The remaining callers of Reset in other files still need a look. A test should check that constructing ControlTests with no ZInput instance does not throw, and that the example still prints the expected slider and scroll values.